Tile-world logging still goes through the old LoggerCh.TILEWORLD channel constant, while the codebase is moving to the LogChannels naming. The pause/resume determinism debug messages should log on the new tile-world channel so all tile-world logs are filtered and routed consistently.

WorldDeterminism currently writes its "PauseAndSaveDeterminism" and "ResumeDeterminism" debug lines with Logger.DebugCh on LoggerCh.TILEWORLD. The logging channels are being consolidated under LogChannels, so I want these calls on LogChannels.TileWorld, matching WorldEntities' WarnCh calls and the WorldAttackerState error path. The message strings and the surrounding logic stay as they are: the pause still sets random.Allowed to true and records "WDS" to the interaction log, and resume still clears Paused. Only the channel argument changes. A bulk search-and-replace across tile-world components is the natural approach.

Before the old constant goes away, I still need to check that no other call sites reference LoggerCh.TILEWORLD, and that LogChannels.TileWorld filters the same way in the logger config. Error calls are different: in WorldAttackerState the switch to ErrorCh also takes an ErrorCode, so those are not a plain rename. A test is probably not needed beyond making sure it compiles and that the debug lines still appear under the tile-world channel.